In the news list, search and paging do not work together. While a search is active, scrolling down to load more appends the next news items from the full list, so articles that do not match the search text appear among the results. When the list refreshes, it drops the search and goes back to the first batch of all news, even if the user had already scrolled further. Loading more and refreshing should both respect the current search text, and a refresh should not shrink what the user already sees.

Right now the search path builds `FilteredItems` by matching `searchText` against `Title` and `Perex`, without regard to case, and takes `BatchSize` of the matches. The other two paths ignore the search. `LoadMore` takes the next `BatchSize` items from `this.items`, skipping `filteredItems.Count`. That count is a position in the filtered list, but it is used to index the unfiltered one, so the appended items are wrong in two ways. The refresh block sets `FilteredItems` to `items.Take(BatchSize)`, which discards the filter and any extra pages already loaded.

I want a single private helper that returns the items matching the current search text, or every item when the text is null or empty. The search method, `LoadMore` and the refresh will all use it. Keeping the predicate in one place stops the three paths from drifting apart again. An empty search has to return the whole list so that `LoadMore` and refresh still work when no search is active. The refresh takes `Math.Max(BatchSize, filteredItems.Count)` from the filtered sequence. That keeps at least one batch and never fewer rows than are on screen. `LoadMore` keeps its current rule: `allLoaded` becomes true when fewer than `BatchSize` items come back, and that rule now counts filtered items.

The predicate stays as it is: `Perex` can be null and is guarded with `?.`, while `Title` is still assumed to be non-null. Tests should check three things. First, search, then load more, and confirm that only matching items are appended and that `allLoaded` flips when the matches run out. Second, refresh during a search and confirm the filter still holds. Third, load several pages and refresh, and confirm the visible count does not drop back to one batch.